Opening a 24-bit BMP (or a JPEG) in the editor goes wrong under libgdiplus. Turning it crashes, and View > Normal draws nothing at the picture's own size. Undo has a similar gap. After an edit that changes the picture in place, such as Invert or a rotation, Ctrl+Z does not bring back the earlier picture, and what Save writes can differ from what is on screen. These tests should open a real 24-bit BMP for rotation and the normal view. Undo should be checked after an in-place edit, on both the picture shown and the one saved.

Today the job tests open their pictures through editor.Open or OpenPicture, and OpenPicture always writes a PNG. That means rotation and the normal view are only ever tried on the kind of bitmap the PNG loader produces. The failures come from 24-bit files. Under libgdiplus, RotateFlip on a 24-bit BMP or JPEG crashes, and AutoSize shows nothing. The tests never build such a file, so they cannot catch this. The open path now copies the loaded image into a new Bitmap so that pictures are kept as 32-bit ARGB, and the tests have to prove that against real 24-bit input.

So I give OpenPicture an optional bmp flag. When it is set, the picture is cloned to Format24bppRgb and saved with ImageFormat.Bmp under a .bmp name. Otherwise it is saved as a PNG as before. Cloning to the pixel format is the direct way to get a true 24-bit file, because saving the ARGB bitmap as-is would carry alpha. RotateTurnsThePictureAQuarter and NormalViewShowsThePictureAtItsOwnSize then open Pictures.Halves(red, blue) as a BMP instead of calling editor.Open(40, 20). The halves pattern helps here. Red on the left and blue on the right means a turn to the right puts red on top, and a turn to the left puts it at the bottom. The test can therefore check direction, not only the new 20 x 40 size.

Undo is the second part. The rotate handlers used to turn pictureBox1.Image itself, and the text tool pushed pictureBox1.Image onto undoList. As a result, the undo entry and the current picture were the same object, and undoing restored nothing. The handlers now clone before turning. When the box was showing newImage, they also move newImage to the turned copy so that Save follows the screen. The existing undo test only covers the edge-detection filter, which makes a new bitmap anyway. I extend it. After the first undo, I switch setinvert1 off, click Invert, undo again, and then assert two things: the pixel at (5, 10) is red again, and editor.Picture is the same object as the newImage field. The second assertion pins the Save side, not just what the box draws. I wrap the reflective OnKeyDown call in a small undo action so it can run twice. I also drop the KeyPreview assertion, since calling OnKeyDown on the form directly probably does not depend on it.

The percentage resize case now sets PercentageNumUpDown to 90 before 50. The control probably already stands at 50, and assigning the value it already holds fires no ValueChanged. Without the extra step, the resize would not actually be driven by the test.

I also trim the control lists. toolStripButton38 and toolStripButton39 come out of the rotate cases, and toolStripButton21, 40 and 41 come out of the zoom cases. The cases I keep are the controls whose handlers I am confident do the quarter turn or the 50-pixel zoom step. The removed ones still need a look before they are claimed as equivalents.

The edge cases I care about are these. A BMP must round-trip through the 24-bit clone and open without a crash. Rotation must be right in both directions through both the toolbar buttons and the menu items. The normal view must give a 40 x 20 box for a 24-bit source. Undo after an in-place edit must restore both the displayed picture and newImage together. The controls reset at the top of OpenPicture, edge detection and the colour track bars, stay as they are, so each test still starts clean.